Creating a new video wall currently overwrites my saved defaults every time. Say I set up one wall with an unusual type, view mode or audio routing, just for that wall. The next new wall then opens with those same settings. The properties dialog lets me choose whether settings apply to "This and future video walls" or only to this one, but that choice is ignored when the wall is created. The remembered defaults should change only when I ask for them to carry forward. Choosing this wall only should leave the earlier defaults as they were.

When the user confirms the video wall properties dialog, the code builds a VideoWallPresentation from the dialog's values. Then it copies every one of those values into UserPreferences without any condition. That covers the wall type, ShowLayoutScreens, ViewMode, and all the audio outputs: analog, analog 2 and 3, HDMI, SPDIF and USB. It also covers AudioMixMode. Because the copy runs every time, a one-off configuration quietly becomes the starting point for the next wall.

The dialog already offers a "This and future video walls" choice. I expect it records that choice in UserPreferences.SavePropertiesForAllFuture, though I should confirm the dialog actually sets that flag before this code runs. The fix is to wrap the whole block of preference assignments in a check on that flag. I also want a short comment tying the condition to the user-facing option. I'm keeping the condition at this call site rather than moving it into the dialog. The dialog's job is to report values, and this is the place where the presentation is created and the defaults are updated. One could argue for gating each property separately, but the option is a single all-or-nothing choice. Splitting it would only invite drift between the fields.

The presentation itself still receives every value from the dialog whichever option is chosen. Only the saved defaults are gated, and the remaining logic shown is the same: assigning _videoWallPresentation and keeping the clean baseline copy used by VideoWallPresentationIsDirty. One edge case worth thinking about is a user who never opens the scope choice. Whatever default the flag has then decides whether preferences persist, so I should check that default is sensible. I should also check whether other places that edit an existing wall's properties write these preferences without the same check. If they do, they probably need the same treatment for consistency.

A test should create a wall with SavePropertiesForAllFuture off and non-default settings, then confirm each of the ten preference fields still holds its earlier value. Repeating the test with the flag on should show that all ten are updated. In both cases the created presentation should carry the dialog's values.